The agent's content cache only ever grows. Every downloaded content, icon or package file stays in the cache folder for good. Nothing records when a file was cached or last used, so nothing can tell stale files from live ones. Files left behind by removed zones or interrupted downloads also stay on disk forever. I want each zone to drop cached content that is older than a set age or unused for a set time. I also want files in the cache folder that no zone refers to any more to be removed. Long-running devices should not fill their disks with dead cache.

Today `Contents` keeps an in-memory dictionary of `Content` objects per zone. When an id is missing from that dictionary, `Get` returns null. The fetch path adds the content to the dictionary under the write lock, asks it to update from the server, resolves its file path and returns the path once `Cached` is true. No persistent record ties a file on disk to a zone, a content id or a time. That is why nothing can ever expire. The only things that know about a cached file are the file itself and whatever happens to be in memory.

My plan is a row per (zone, content id, content type) in `AgentDb.ContentTable`, holding `cachedAt` and `accessedAt`. A `Touch` method upserts that row on every successful resolution, just before the path is returned. It sets `cachedAt` only when it creates the row and refreshes `accessedAt` every time. I use the same composite query for the lookup and the upsert so the row stays unique. The workspace store uses the same upsert-by-query pattern, so the tables behave alike.

Zone-level expiry goes in `CleanDatabase(context, expire, unused)`. It walks this zone's rows and keeps a row only if it was cached within `expire` and accessed within `unused`. For every other row it deletes the resolved file if it exists, sets `Cached` to false, removes the row and counts it. To resolve a path I need a `Content` for ids that may never have been loaded in this process. So `Get` can no longer return null on a miss. I make it fall through to the write lock, check again, and create and store a fresh `Content`. The second check matters because another thread may insert the same id between releasing the read lock and taking the write lock. One thing still needs a look: whether `Query` hands back a snapshot or a live enumeration. Removing rows while iterating it could fail if it is live.

Orphans are files whose row is gone or was never written. A static `CleanCache` handles them. It builds a set of relative paths from every row in the table: zone id, then a `Package`, `Icon` or `Content` folder, then the content id with `.content` for packages and `.cache` otherwise. It compares that set case-insensitively against what sits under `Configuration.CachePath`. That layout has to match exactly what `Resolve` produces, or live files get deleted, so I need to recheck it against `Resolve`. A file that is in use throws `IOException`; I skip it and leave it for a later run. A missing cache root just ends the scan. Other errors, such as access denied, are not caught and will surface.

Several other things move with this. The zone type this class holds becomes `ZoneInfo`. Icon extraction now reaches the extractor, the path parser and the upload target through the context's `UserHost`, `Path` and `ZoneInfo` members. The server update on `Content` is renamed to `FetchContent`. Something outside this class, probably the agent's periodic maintenance, still has to call `CleanDatabase` per zone and `CleanCache` once, with configured limits.

Tests should pin down the following. `Touch` creates a row on first use and on later calls moves only `accessedAt`. `CleanDatabase` removes rows and files that are too old or too long unused, keeps fresh ones, and returns the right count. `Get` returns the same instance for the same id across calls. `CleanCache` deletes unreferenced files, keeps every referenced one in all three folders, and does not abort on a locked file.